When a file is uploaded into an existing attachment group, it is always appended as a new record. There is no way to say "this file belongs at position N in the group" or to replace the file already at that position. Re-uploading a slot therefore leaves stale duplicates behind. Callers, such as the BPM upload page, need to be able to target a numbered position so that a new upload replaces whatever was there before.

Today SystemFile.Add takes a Hashtable with CreateUserID, FileID, FileName, URL, DateTime and FileSize, and runs a single plain Insert into System_File. Nothing ties a record to a position within its FileID group, so a second upload for the same slot simply adds another row. I'll accept an optional OrderNo in the same Hashtable, read it with CNullToInt so a missing key becomes 0, and store it in the new column. When OrderNo is greater than 0, the same statement first deletes any row with that FileID and OrderNo and then inserts. Running both in one Execute call keeps the replace in one place, so callers don't have to query and delete themselves. With OrderNo 0 the behaviour stays append-only, which keeps existing callers working.

The uploader utility needs an overload that takes orderNo and passes it into the Hashtable, and the old signature should forward with 0. The upload page should read OrderNo from the query. The System_File table probably needs an OrderNo column, and that still needs a check. A test should show that uploading twice to the same FileID and OrderNo leaves only the latest file there, and that the un-positioned first file stays, for two rows in total.